User passwords are kept in the users table exactly as they were typed, and the login form only works by comparing the typed text with that column. Passwords should be stored only in hashed form, both when a user is created or has a new password set, and login must still accept the right password and reject a wrong one.

Today Login sends one query that matches username, password_hash equal to the typed text, and is_active=1. An empty result shows the "Pogrešno korisničko ime ili lozinka…" warning. Once UserForm stores Database.HashPassword(password.Text) instead of the raw text, that equality can no longer match. A hash is probably salted, so I can't hash the input again and compare inside SQL. Instead I'll fetch username, full_name, role and password_hash by username and is_active=1 only, then call Database.VerifyPassword on the typed text and the stored hash. Either an empty result or a failed check gives the same warning and clears the password box, so the message doesn't reveal which part was wrong.

Convert.ToString turns a null hash into an empty string, and VerifyPassword should then simply return false. Rows written in plain text before this change, including any seeded default account, would fail verification. Whatever creates or migrates users probably needs checking. Tests should pin down that a new user's stored value verifies against "tajna123" and differs from it, and that editing with an empty password keeps that hash.